The USB download screen for datalog (DAS) files can only ask for everything. The logger accepts a single upload command and copies every logged row to the stick. Operators want the other choices the screen offers to work too: only the rows since the last download, all rows since a chosen start time, or all rows between two chosen times. A successful download should also record when it happened, so "since last" has something to compare against. The upload should also stop hard-coding the "USB Storage" location, so it works on machines and in tests where the USB folder is somewhere else.

Today the command handler only recognises DAS_UPLOAD_COMMAND_UPLOAD (plus NONE and CANCEL). When the state is IDLE it checks free space and moves to UPLOADING. PerformUpload then creates a DL_MMddyy_HHmmss folder under the literal "USB Storage" path and copies every data line that earlier checks have not already marked with ignoreCurrentLine. IsEnoughSpaceAvailable passes the same literal to IsEnoughDiskSpaceAvailable. There is no notion of a time range anywhere, so the screen's partial-download options have nothing to map to.

I want to add three commands: UPLOAD_SINCE_LAST, UPLOAD_ALL_SINCE_T1 and UPLOAD_ALL_BETWEEN_T1_AND_T2. They fall through to the existing UPLOAD case, so the idle check, space check and state transition stay shared. At that point I resolve a window into two fields, uploadFrom and uploadTo. They default to DateTime.MinValue and DateTime.MaxValue, and I reset them on every upload command accepted in IDLE so a previous range cannot leak into a plain UPLOAD. The bounds come from tags: DL_LAST_DOWNLOAD_TIME, DL_DAS_DOWNLOAD_FROM, and DL_DAS_DOWNLOAD_T1/T2. The screen already writes values there, or will need to, and that is worth confirming. One small helper finds a tag by name and parses ValueStr. If the tag is missing or unparsable, it returns the open bound. A misconfigured screen then degrades to a full upload instead of an empty one.

For the filter itself, I could compare file timestamps and skip whole files. That is too coarse, since a single file spans a range. So I check each row inside the existing line loop. The check runs only after the earlier ignore logic has let the line through, and only when a window is actually set. That way plain UPLOAD does no extra parsing. I take the first comma-separated field of the line as the row time. I should confirm the logger always writes the timestamp first, and that header lines are already excluded by the earlier checks. Otherwise the parse fails. Both bounds are inclusive: a row is dropped only if it is strictly before uploadFrom or strictly after uploadTo.

On success, meaning the copy was not cancelled, I write DL_LAST_DOWNLOAD_TIME. I use the time captured at the start of the upload, not the end. Rows logged while the copy runs then fall inside the next "since last" window instead of being skipped. The value is written with ToString() and read back with TryParse in the same culture, so the round trip is consistent. A cancelled or failed upload leaves the tag alone.

I also replace the "USB Storage" literal in both the space check and the output path with Configuration.UsbFolder. This matches how the engine now uses Configuration.RootFolder for its own disk check. The new tests run from a temporary root and provide a TestPlatform whose GetDiskFreeSpace returns a configurable FreeBytes, so paths must come from Configuration.

Tests should pin down the following. Each new command selects the right rows from a log with known timestamps, including rows exactly on T1 and T2. A missing or garbage tag falls back to a full upload. Plain UPLOAD is unaffected by a window left over from an earlier command. DL_LAST_DOWNLOAD_TIME is updated after a successful upload and not after a cancel, and a following UPLOAD_SINCE_LAST picks up only newer rows. The output folder appears under Configuration.UsbFolder. Setting TestPlatform.FreeBytes low keeps the state machine out of UPLOADING.